When a race runs with the chronometer counting in the On direction, the finish is never detected. Lights out leaves the race in a state that the finish check rejects, and the countdown check fires at most once. The race should be checked for its finish throughout the run, from lights out until reset, so it can end properly. The awards window should still open only once.

Today StartRaceOnUi sets raceState to Disconnected. On the first CheckCountdownState call in the On direction, the code flips it to Connected and calls CheckFinishConditions. That method returns early unless raceState is Active, so this one call does nothing. Every later call skips the branch because the state is no longer Disconnected. The result is that finish conditions are never evaluated. I could set Active instead, but the one-shot latch would still check the finish only once, at the start, when nothing has finished yet. So I'll give lights out a real "race on" value, Salida, and make CheckFinishConditions gate on Salida. CheckCountdownState then calls it on every pass in the On direction. The green-light check and ResetRace switching the light Off still stop evaluation. The other direction goes on skipping the check here. Whether the On direction is the same as the Descendente value read elsewhere still needs a look. Other code that compares raceState, such as lap counting on sensor passes, probably needs Salida too, and I need to check it.

Because the check now repeats and the time condition stays latched, every later pass re-enters the awards branch. OpenAwardsWindow therefore has to sit behind finishWarningShown. A test should start a race, confirm raceState is Salida, call CheckCountdownState several times with some racers still running, and assert that the awards window opens once. It should also assert that nothing is evaluated once the light is Off.